When the push token is refreshed after a device id already exists, the new token is never sent to the server. Pushes keep going to the stale token. A refreshed token that differs from the stored one should be registered under the same device id.

Right now the registration handler builds a new Guid device id, stores the token and sends it only when no deviceId is stored. Once a device id exists, every later registration skips that block, so a token that rotates never reaches the server. The existing test even asserts this: an empty token followed by "later" leaves pushtoken empty and no registration on the server. I want to widen the condition so it also runs when registrationId differs from the stored pushtoken. I don't want to drop the check entirely, because resending an unchanged token on every callback is wasteful. The device id must also be reused when it exists rather than regenerated, or the server would see a brand-new device.

An empty token is the edge case. The first report with "" still creates a device id, and the test confirms the server holds no registration for it, which probably comes from other code. The test should then report "refreshed" and wait until the registration for that same device id equals "refreshed".